Under Mono, the check for other running copies of this program misses instances whose host process is not named with a "mono" prefix, and it can count the same instance twice. It also depends on the entry assembly, which may be unavailable or wrong. Detection should find every other instance exactly once.

The method starts with the processes that share our own process name. When it runs on Mono, it then adds any process whose name starts with "mono" and whose command line, read through Opdrachtregel, contains the path of the entry assembly. That has three weaknesses. The host can be named differently, such as a renamed or wrapped runtime, and then it is skipped. When our own process name already begins with "mono", the same process ends up in both sets and is counted twice. And Assembly.GetEntryAssembly() can return null, for example when the code is hosted, or it can point to an assembly other than the one that contains this code.

My plan is to drop the name-prefix filter. Instead I will exclude by Id any process that is already in zelfde, and keep the match on the command line containing the path. For the path I will use Assembly.GetExecutingAssembly().Location, which always refers to this assembly. The cost is that the command line of every process not already in zelfde gets read. Opdrachtregel probably needs a look to make sure it handles processes it cannot read without throwing. A test should confirm that a Mono-hosted second instance is found once, and that unrelated processes are not matched.